When a report PDF cannot be written (for example, the target file is locked by an open viewer, or the folder is not writable), the app ignores the failure and still tries to open the file. The user then sees a stale copy or a confusing "file not found" from Windows. Report generation should stop with a clear error naming the file that could not be saved.

Each report method in this class builds the document on objPdfLibrary, calls SaveToFile(campi.fileName), and then immediately calls Process.Start on the same path. The return value of SaveToFile is discarded. The existing comment says the file is saved before Process.Start opens it, but nothing actually checks that the save worked. My reading of the PDF library's convention, which I still need to confirm, is that it signals failure through a return code rather than by throwing, and that 1 means success. So a failed save passes silently. The viewer then launches on whatever is at that path, or on nothing at all.

The fix is to compare the result against 1 at every SaveToFile call site in this file. There are four, one per report variant, including the one that finishes with PrintSingolaPaginaDemat. If the result is not 1, I throw an exception that names campi.fileName, so Process.Start never runs. This gives callers one consistent failure path, and I should check that they already surface exceptions to the user. A helper would remove the repetition, but the sibling report classes use the same inline pattern with objPdfLibrary and qp, so I am keeping it inline for uniformity. A test should make SaveToFile return something other than 1, for example by saving to a read-only or locked path, and assert that an exception mentioning the file name is raised and that no viewer is started.